After Boss3 is killed it still reacts to contact. Bullets hitting its corpse are swallowed and counted, and touching it still knocks the player back. The knockback also sometimes goes the wrong way when the boss faces left. A dead boss should be inert, and knockback should always push away from it.

Right now Boss3's OnTriggerEnter2D handles "Bullet" and "Player" by tag alone. Nothing checks isDie, so during the death sequence a bullet is still deactivated, GameController.Instance.BulletGun runs and ChangeColor starts. Contact with the player still zeroes the Rigidbody2D velocity and applies a directional bleed. I'll add !isDie to both conditions, the same way the other enemies (Boss2, the bat, bee, tree, mud and ball monsters) are being handled. The guard goes in the handler condition and not inside Die(), because the trigger callbacks keep firing for as long as the collider lives.

The direction bug comes from comparing transform.rotation.y != -1.0f. That is a quaternion component. A 180° Y flip can give +1 or -1, or a value that is only nearly -1 after float drift, and exact equality misses all but the exact -1. Testing Mathf.Abs(rotation.y) < 0.5f splits "unflipped, about 0" from "flipped, about ±1". I'll use it in both places Boss3 computes directionBleed. A test should cover three things: no damage and no bullet use after death, and the knockback sign with rotation y at 180° and at -180°.